The player-stat PlayerPrefs keys ("Player_Killed_Targets", "Player_Killed_Civilians", "Player_HitTrafficLights", "Player_HitTrashCans") are typed as raw strings wherever stats are written or read. A typo on either side would quietly split a stat into two keys. Every place that touches these stats should use one shared, authoritative definition of each key.

Right now GameLogic passes literal strings to Config.UpdatePlayerPref when a target or civilian is killed and when a StreetLight or TrashCan is hit. InitLogic reads the same stats back with PlayerPrefs.GetInt using its own copies of those literals to build the stats text. Nothing ties the writer and the reader together. If one spelling drifts, the stats screen shows zero for that stat, the count builds up under a different key, and nothing reports an error.

I'll define the four keys as constants on Config, next to UpdatePlayerPref, and switch both GameLogic and InitLogic to use them. A separate constants class would also work, but Config already owns preference writes, so the keys belong there. Each constant must keep exactly the old string value. Otherwise players' saved stats would be orphaned. The increments of 1 and the default of 0 stay as they are. A test should confirm that each constant equals its former literal and that an increment written through GameLogic is read back by InitLogic. I'll also search the project for any other uses of these literals.